The player controller casts the result of `Instantiate` to `GameObject` wherever it clones a prefab or child object. That includes skill bullets, skill effects, damage-number fonts and the hit effect. These casts add noise, and they hide the fact that each call already hands back the right type. The other-player script does the same thing with `as GameObject`. I want these spawn sites to read as plain typed assignments, with the same style in both scripts. Gameplay must stay exactly the same: every object must still spawn, be placed and be parented as it is now.

Every spawn site in this controller has the same shape. It clones something with `Instantiate` and then forces the result into a `GameObject` local with an explicit `(GameObject)` cast. This happens for `useskill.gameObject` in both skill branches, `weaponecollision.skilleffect`, `damagefonts` in three separate damage paths, and the `Effect/Effect1` child's `gameObject`. The companion script for remote players does the same for `damagefonts`, but it uses `as GameObject`. Both forms assume `Instantiate` returns a plain `Object` that has to be narrowed.

That assumption probably no longer holds. The engine offers a generic `Instantiate<T>(T original)` that returns `T`. When the argument's static type is `GameObject`, C# overload resolution picks the generic overload with `T = GameObject`, because an identity conversion beats a conversion to `Object`. So the call already produces a `GameObject`, and the cast only restates what the compiler knows. The `as` form is a little worse. It suggests the result could be null from a failed type test, which can't happen here, so a reader might go looking for a failure mode that doesn't exist.

I'll drop the casts and keep the declared `GameObject` locals. I'm not switching to `var`. The explicit local type documents what is being spawned, and it turns any mismatch into a compile error. I'm also not rewriting these as `Instantiate<GameObject>(...)` calls. Inference already gives that result, and spelling out the type argument just swaps one redundancy for another. The smallest edit is removing the cast at each call and changing nothing else. The positioning, parenting, `GetComponent<CPlayerSkillBullet>()` checks and digit-lighting loops that follow each spawn stay as they are.

The one real risk is the static type of each argument. For `useskill.gameObject` and `transform.FindChild("Effect").FindChild("Effect1").gameObject` it is definitely `GameObject`. For the `weaponecollision.skilleffect` and `damagefonts` fields I still need to check their declarations, in this class or in `CPlayerController` and the weapon collision class. If either one is declared as `Object`, `Transform` or some component type, the generic overload would return that type. The assignment to a `GameObject` local would then fail to compile, or worse, it would have depended on the old cast's runtime behaviour. If they are `GameObject` fields, nothing changes at runtime: the same clone comes back, with the same position, rotation and parent handling as before.

The change should cover every spawn in this controller, including the one in the non-skill branch and all three damage-font sites. It should also cover the two `damagefonts` spawns in `CPlayer_Other` (`damage` and the id-matched handler), so the pattern is consistent everywhere. After that I'll search the project for any remaining `(GameObject)Instantiate` or `Instantiate(...) as GameObject` calls and decide whether they belong in the same sweep. Calls whose argument is typed as `Object`, or that come from `Resources.Load` without a generic type, would still need a cast, so I'll leave those alone.

There is little to unit test, since runtime behaviour should be identical. The main check is that the project compiles cleanly, which proves each argument really is typed as `GameObject`. After that, a quick play session should confirm the visible results. Taking damage shows the floating digits above the player, both locally and on the other-player copy. Firing a skill spawns the bullet at `Point`, or at `Point_L` for the laser type. The skill effect attaches to the player. The hit effect appears at local origin under the player transform.